In the data rescue part (/datenrettung), picking a drive such as "/e [/e]" from the drive list and going on does not show that drive's contents under Mono. Browsing starts from the machine's own "/" instead. The rescue must list the files and folders of the drive the user chose. Otherwise the user is looking at the wrong disk and cannot rescue anything from it.

Form9 builds DirLocation by taking the first two characters of the combo text, adding "\" and passing the result through Path.GetPathRoot. On Windows "D:" becomes "D:\", which is correct. Under Mono a drive entry reads "/e", so the string becomes "/e\", and GetPathRoot gives back "/". That is probably why every chosen drive collapses to the machine's root. I will stop calling GetPathRoot and use the two characters plus "\" directly. The root entry "/" needs care: it would become "/\", which is read as a network path, so I replace "/\" with "/". A Windows letter keeps producing "D:\" as before.

The test needs a real second drive, so it uses s.Drive on a scratch folder holding top.txt and a Fotos folder. It starts the program with /datenrettung and asks Mono to trace Microsoft.VisualBasic.FileSystem:Dir, so the names the list is built from appear in the output. It confirms the notice, picks the next combo entry, presses Weiter, and answers Yes to the not-optical-drive question. It then asserts that top.txt and Fotos were returned and that boot, an entry of "/", was not.